The target views code no longer lines up with the shared message enums. It still refers to old enum member names for window commands, application events, navigation, frame content and progress messages, for example WindowTitle, Closing, ConnectedModeForSpecificPage, PercentStarted and SetMainStatusBarMessage. The enums now use a different, consistent naming scheme, so this view model and its sibling pages break or route messages wrongly. Every send and handler should use the current message kinds so that title updates, close cancellation, status text, progress display and page navigation keep working as before. A stale using directive should also be dropped.

This view model talks to the rest of the app through Messenger.Default. It sends MainWindowCommandMessage to set the window title, to post status bar text and to veto closing. It sends NavigationEventMessage to move between pages. Its switch handlers react to ApplicationEventMessageType, FrameContentEventMessageType, NavigationEventMessageType and ProgressEventMessageType. Every one of these uses member names that the enums no longer define: WindowTitle, IgnoreClosingEvent, SetMainStatusBarMessage, Closing, Closed, CaptionChanged, ConnectedModeForSpecificPage, ConnectedConfigurationPage, ReturnToConnectStartPage, and the Started, PercentChanged, ProgressValueChanged, PercentStarted and PercentFinished progress cases.

The cause is a rename of the message vocabulary. The sibling menu view models are moving to the same names: DoSetStatusMsg, TargetViews, ConfigTargetViews, DoUpdateChangeStatus and HandleRannorexScreenNameChanged. That tells me what the canonical members are. I will map each use to its current counterpart. WindowTitle becomes DoSetTitle and IgnoreClosingEvent becomes DoCancelClosing. SetMainStatusBarMessage becomes DoSetStatusMsg. Closing becomes ApplicationClosingQuery and Closed becomes ApplicationShutdown. CaptionChanged becomes FrameContentLoaded. The page-specific navigation becomes TargetViews, the config-page route that skips the caretaker becomes ConfigTargetViews, and the return to the connect start page becomes HostViews. For progress, Started becomes ProgressSetParams, PercentChanged becomes ProgressStep, ProgressValueChanged becomes ProgressSetTotalSteps, PercentStarted becomes ProgressStart and PercentFinished becomes ProgressEnd.

The other option is to add the old names back to the enums as aliases. That would leave two vocabularies, and the sibling files are already dropping them. Renaming at each call site keeps one set of names and changes no behavior: the handler bodies, destination strings such as "ConnectedConfigurationMenu", "DeviceStatus" and "ArchiveDownload", and the dialog flows all stay the same.

The risky cases are where one new member now covers more than one old meaning. The FrameContentLoaded case casts msg.Argument to ITitledPage. Sibling pages send FrameContentLoaded with themselves as the argument, so every sender has to implement ITitledPage, or the cast gives null and reading Title throws. That needs a look. The progress handler now has ProgressSetParams, ProgressStep and ProgressSetTotalSteps all assigning (int)msg.Param1. I should check that the progress service really puts an int percentage in Param1 for each of these, and not a step count or total. Otherwise the bar jumps. The ConfigTargetViews handler also receives messages sent by this page itself after the DeviceSetup save or cancel. Because the menu now sends ConfigTargetViews too, the "avoid the page caretaker" comment may no longer describe a separate path. I need to confirm the main window still routes these as intended.

Beyond this file, the main window's handlers for DoSetTitle, DoCancelClosing and DoSetStatusMsg, the navigation service's HostViews handling, and the progress service all have to use the same members. The using for System.ComponentModel.DataAnnotations appears to be unused here, so I will remove it.

Tests should cover several behaviors. Closing while a configuration page is open and choosing Cancel should send DoCancelClosing and keep the app open. ApplicationShutdown should still call DoUnloaded on the frame content. A ProgressStart, ProgressStep, ProgressEnd sequence should move CommProgressValue from 0 to 100 and set InCommunications. Cancel and the go-to-menu helpers should send TargetViews with the expected destination strings.